When access time slots are written day by day, the loop stops early only if the generic error handler marked the day as failed. If a day's acknowledgement completes in any other non-success state, the remaining days are still sent and the failure is lost. The wanted behaviour is that any day finishing in a state other than DayAccessTimeslotsConfigWrited is returned to the caller at once, with no further days written. The caller should then see the real failure and not a later, misleading success.

Today the write loop creates a fresh `_tcsWriteDayAccessTimeSlotsDone` for each day and awaits it. It decides whether to stop by checking a separate `_writeDayAccessTimeSlotsErrorReceived` flag. That flag is cleared at the start of each day and set only in the GenericErrorEvent branch, just before that branch completes the task with `ChargerServiceState.Error`. The awaited `dayResult` already carries the outcome, yet the loop ignores its state and trusts a side channel that only one code path updates. Any other completion of the per-day task with a non-success state slips through and the loop moves on to the next day. I still need to check which handlers complete that task and with which states.

The simplest sound fix is to drop the flag and test the result itself: stop and return `dayResult` whenever its `State` is not `DayAccessTimeslotsConfigWrited`. This covers the GenericErrorEvent case unchanged, since it produces `Error`, and it covers any other failure state without each handler having to remember to set a flag. Keeping the flag and setting it in more places would repeat the same information and invite the same omission again. The only condition on the error branch is then the `WaitingForActivation` check before `SetResult`, so the flag assignment and its braces go away. The comment about an Error result stopping the loop stays accurate, though it now describes a special case of a broader rule.

A test should check several things. An error event on a middle day returns that Error result and sends no later days. A non-Error, non-success completion also stops the loop. When every day acknowledges with `DayAccessTimeslotsConfigWrited`, all days are still sent and the final result is unchanged.